The launcher that creates a COM component by ProgId on its own STA thread has two problems. First, if the ProgId is not registered or the named method fails, the exception escapes on the worker thread. The run then ends before ThreadCompleted is raised, so a waiting client never hears back. An unhandled exception on a background thread can also take the process down. Second, the worker reads ProgId, Method and Parameter from the public fields after the call returns, so a second call made quickly can change a run that has already started. Every run should use the request it was started with, and every run should end with the completion event.

Today RunMultiThreadedCom stores the request in the public fields ProgId, Method and Parameter. It starts an STA thread on the parameterless RunMultiThreadedCom_ThreadMethod and returns. The worker reads those fields later. Between the return and that read, another call can overwrite them, so two rapid calls can both run the second request. Inside the worker, Type.GetTypeFromProgID yields null for an unregistered ProgId. Activator.CreateInstance then throws, and nothing catches it. The same happens with an exception from ComUtils.CallMethod. Either way the thread dies before the null check on ThreadCompleted, and the event is never raised.

For the race, I read the three values when the new thread starts running, not when it is created. The lambda passes ProgId, Method and Parameter into a worker method that now takes them as arguments, and the worker body uses only those arguments, never the fields. I keep the public fields because COM clients may probably read them, but their doc comment needs to say that they only hold the last request. For the failures, I wrap the type lookup, the creation and the call in a try with a catch of Exception that swallows the error. The event-raising code stays after the try, so it runs in every case. I considered passing the error back through the event, but the event carries no arguments and the design already drops return values. Changing the dispatch event interface would break existing COM clients, so a silent catch followed by the usual event fits best. The file's header comment needs the same update.

One edge case remains. The event is raised only when a handler is attached, and that stays as it is. A test should start the launcher with an unregistered ProgId such as "DotNetCOM.NoSuchServer". It attaches a handler that sets a ManualResetEvent, then asserts that the event is signalled within a timeout. This pins down both points: the failure no longer escapes, and the completion still arrives.